The partial class PresentationConverter2Odf is hard to read and maintain because many of its private template methods have one- or two-letter names such as fv and fw. A reader can't tell what a method writes without opening it. The helper that writes the footer text box and the helper that writes the page-number text box should have names that state their output. The doc comments that refer to them should use the same names.

Right now fv writes a draw:text-box for the presentation footer, with the full namespace prefix set declared on its root. fw writes a draw:text-box holding one paragraph with a text:page-number field. The summary on fw tells maintainers to keep its prefix list in step with "fv", and that is exactly the kind of cross-reference an opaque name makes useless. I'll rename them to WriteFooterTextBox and WritePageNumberTextBox and update that comment so it points to the new name. The same renaming is under way across the other partial files, for example WriteTabStops and WriteShapeStyleProperties, so these names follow that Write-plus-output pattern.

This is a pure rename and the method bodies stay as they are. The risk is in callers: every call site of fv and fw elsewhere in the partial class has to change too. Those call sites probably sit in the slide or master template code and still need a look. Other comments that mention the old names also need updating. The compiler will catch any missed call, because the old names stop existing. The existing output tests for footer and page-number boxes should pass unchanged, since the emitted XML doesn't change.